Several test classes carry their own private copies of the same helpers: giving an item into the bag, equipping a weapon, and starting a run. The copies drift apart and some tests skip steps, such as the placing-button refresh. These helpers should be shared so every test sets up the game the same way.

Today CraftTests has a private Give that creates a bag item through ItemPopManager.CreateHaveItem with a fresh unique id. It sets the holy id only for SWORD_HOLY_001, then refreshes the four placing-button managers. FightTests calls CreateHaveItem directly and refreshes only the pitfalls manager. EndingTests keeps its own Equip, which starts the EquipWeapon coroutine and waits 0.5, while FightTests starts the coroutine without any wait. RunTests has its own StartRun built on Boot.

I will move Give and Equip into the shared Play class next to StartRun and Do. CraftTests can then bring in Play with a static using so its existing Give calls keep compiling unchanged. FightTests and EndingTests will call Play.Give and Play.Equip. Dropping the local StartRun in RunTests means its wait counts need another look, because Play.StartRun probably already clears the HP tutorial. Tests should still pin down the same bag contents and equipped weapon as before.